The recorder scene is built with the full game setup on its global object, including components the recorder never reads. Those extra parts probably do their own startup work there, which can cause errors in a scene that has none of the game around it. I want the recorder to get only what it actually uses, so it runs cleanly on its own. Game scenes must not change. It should then be possible to test the recorder end to end without errors: recording beats and events, saving and reloading them, editing markers, and looping a region.

Today every scene builder calls `BuildGlobal()`. It creates `_global` with the `Global` component and its `Config` and the flying-text prefab. It then adds `Messager`, `Tool`, `EventManager` and several other game components, adds `Data`, and finally builds the cameras: `_camera`, with `_cameraTunnel` and the rest. `BuildRecorder` uses the same call, so the recorder scene carries all of the game's machinery. The recorder reads only `Global` with its `Config`, and `Data`, plus it needs the cameras to show anything. The rest is dead weight that can misbehave in a scene lacking the game objects it expects.

I'll give `BuildGlobal` a `_game` flag and return early when it is false. This is better than writing a second recorder-only builder, which would copy the `Config` setup and the `configure` hook and drift over time. For the early return to work, everything the recorder needs has to come before it. So I'll move `Data` up and pull the camera setup into its own `BuildCameras` method, called before the return. Startup, Menu and Game pass `true`; Recorder passes `false`. One side effect is that in game scenes `Data` and the cameras now exist before `Messager`, `Tool` and `EventManager` are added. I should check that nothing relies on the old order when components are added and wake up.

In `BeatManager`, the marker setup creates `eventMarkersGroup` right after `beatMarkersGroup`. I'm dropping that creation at this spot. I still need to confirm where the group is created instead, so that event markers keep a parent and don't end up with two groups.

The tests should boot the recorder on track 1 and check the following:
- It loads 36 beat points and 36 beat markers.
- Pressing `w` three times and then `e` gives 39 beats, and the data file's first line matches the first beat's sample.
- After a restart it reloads 39 beats and 6 events, including a `None` event past sample 0.
- Marker offsets snap to `samplesInSubStep` and survive a reload.
- Clone and remove change the saved count.
- `LoopRegion.Beats4` rewinds playback, and beats light sprites under `_sprites`.

Every test should also assert that `Engine.errors` is empty, since that is the real signal the trimmed global is enough.